The BACnet enumeration members are being renamed to a single PascalCase style. Examples are PresentValue instead of PRESENT_VALUE, WeeklySchedule, ExceptionSchedule, ListOfObjectPropertyReferences, and short object-type names such as AI, AO and MSV. Until then, the schedule object class, which maps design properties into its typed fields and derives its schedule type from the present value's item, still uses the old upper-case identifiers. That stops the profile from building against the renamed enums. The class should compile and behave exactly as before, with only the identifiers updated.

The schedule object's constructor walks the design properties and switches on p.BACnetPropertyIdentifier, cast to int against eBACnetPropertyIdentifier members. For each match it builds the typed wrapper (PresentValue, WeeklySchedule, ExceptionSchedule, ListOfObjectPropertyReferences and others) and looks up the matching reflected property. Further down, the schedule-type logic calls GetPropertyById(eBACnetPropertyIdentifier.PRESENT_VALUE) and casts the result to IFXBACnetItemProperty. All of these references use the old constant names. Once the enum is renamed, PRESENT_VALUE, WEEKLY_SCHEDULE, EXCEPTION_SCHEDULE and LIST_OF_OBJECT_PROPERTY_REFERENCES no longer exist, and the file stops compiling.

The fix is a rename only. I am not adding aliases or obsolete duplicate members to the enum to keep the old names alive. Other call sites are already moving to the new names, such as the synchronizer and the event-enrollment and schedule mapping in the UI. Keeping two spellings would just prolong the inconsistency. The cases for OffForcing and AlternateCalendar need a look: I should check that their enum constants aren't also old-style names. The numeric values behind the members must stay the same, because the switch compares integer identifiers coming from stored properties. If any value shifted, loading existing designs would silently map the wrong property.

Behaviour should be identical. There is still a null-reference risk in the schedule-type code: if PresentValue was filtered out of the design properties, the cast and the Item read fail. The existing comment documents this, and I'm not changing it here, since that is outside a rename. The reflection lookups use string names like "PresentValue" that match the C# property names, not the enum. They stay as they are, even though the new enum spelling now happens to coincide.

A build of the whole solution is the main check, because any missed old identifier is a compile error. After that, a test should load a schedule object with its design properties and assert that each typed field gets populated. It should also assert that the schedule type still resolves from the present value's extended item, which confirms the renamed members keep the same integer values.